The level-select shop scene builds a Skins scroll view with nothing inside it, so there are no skins to browse or drag through. The generated scene should contain the selectable skins, laid out so that the scroll-view logic that reacts to the finished scroll can land on each one.

Right now the Scene2LevelSelect builder makes a "Skins" object with a UIPanel and a UIScrollView under panelShopItems. It then attaches SkinScrollviewOnFinished with the skyboxMover set to skyMover. The scroll view has no children, so there is nothing to drag and nothing for that component to land on. My reading is that the component works out the current skin from the clip offset in steps of 300 units, but I still need to confirm that step size in SkinScrollviewOnFinished.

I'll add four children named Skin1 to Skin4, spaced 300 apart along x. Each gets a UISprite, a BoxCollider and a UIDragScrollView. The collider and the drag component matter because without them a touch on a skin would not scroll the view. A loop keeps the spacing in one place, which is better than four separate calls. I create the skins before adding the finish handler. The count of four is a guess at the skin set and should be checked against the handler. A test should pin down four children named Skin1 to Skin4 at x positions 0, 300, 600 and 900, each carrying all three components.